The HMI test controls and the diagnostics panel refer to the test-type and test-state enums by names that do not match. Examples are Diagnostics_LICTest, RUNNING, Running, TestInProgress, Thyristor and IOTest. They need one shared definition in ATV71Diagnostics.Common so that the HMI builds and every control agrees on what each test and state means.

In the LIC control, GetTestType returns DiagnosticsTestType.Diagnostics_LICTest. SetControlValue skips the base update for blicSketchviewUserControl while testState equals DiagnosticTestState.RUNNING. Other updates are dropped. The other controls use their own spellings for the same ideas: Diagnostics_BusVoltage, CURRENT_RATING, Thyristor, Running/Finished/Invalid, and TestInProgress in the panel. The names probably never resolved against one enum. I am defining DiagnosticsTestType (None, IoTest, ThyristorsTest, …, LicTest, …) and DiagnosticTestState (NotLaunched, InProgress, Completed, Error, ConditionsNotMet, Aborted) once in Common, with no explicit values. The business model stores the state as a uint and writes the test type to DIAC, so the member order matters. NotLaunched has to be the default 0. I still need to check that those casts line up.

Here, LIC maps to LicTest and "running" maps to InProgress. The guard keeps its meaning: while a test is in progress, the sketch view keeps its last value. The same mapping applies in the bus-voltage, current-rating, thyristor and panel code. A test should show that the sketch view is not updated in InProgress and is updated in every other state.